The code that builds inserts, updates, deletes and parameters names column types in several different ways for the same kind of value. Integers show up as Int or Numero, and booleans as Boolean, BooleanSimNao or YesNo. Text and dates are also written under more than one name. This makes every data class read differently and invites mistakes. We want one Portuguese name per kind of field, used the same way throughout, including the schedule-items class. Saving, reading and deleting schedule items, and their equipment links, must behave exactly as they do now.

Today the schedule-items class writes every integer column as TiposCampos.Int and every yes/no column as TiposCampos.Boolean. That covers horario_id, tipo_limite, limite_acessos, dias_escala, ciclo, liberar, t_minimo_tempo and t_minimo_sentido on one side. On the other side are the seven weekday flags, fer and t_minimo_fora_faixa. The same Int name is used for the id filters in Insere_Where and for the @horario_id, @id and @item_id parameters in Insere_Parametro. The inicio and fim columns already use TiposCampos.Data, even though they carry "hh:nn" text.

The problem is the enum rather than this file alone. Other classes describe the same kinds of value as Numero, BooleanSimNao, YesNo, Text or Date. The equipment, receivables and user classes are being moved onto a single set of names: Inteiro for integers, Logico for booleans, Texto for text. Once the enum keeps only one name per kind, any remaining use of Int or Boolean here stops compiling. So this class has to move along with the others.

I could keep the old members as aliases of the new ones and leave this file alone. That would preserve the confusion the cleanup is meant to remove, and it would let new code keep choosing between several names. A straight rename of every call site is mechanical and easy to review. It also leaves one obvious choice for whoever writes the next data class. The change stays limited to the type argument; no column name, value or condition changes.

The edge cases sit in the conditional writes. A zero limite_acessos, dias_escala or t_minimo_tempo is still stored as NULL, via DBNull.Value passed with the integer type. ciclo still stores 0 as 0, as its comment says. The CInt, CShort and CByte conversions on tipo_limite, liberar and t_minimo_sentido stay as they are. What I cannot tell from this class is whether each connection implementation maps Inteiro and Logico to the same provider types that Int and Boolean produced. A boolean written as a bit in one database and as a yes/no field in another has to stay the same. I still need to check that mapping in the connection code for every supported backend before trusting the rename.

Apart from this file, every remaining reference to the old member names has to be converted in the same step. That includes the equipment, receivables and user classes and anything else that builds queries. Otherwise the build breaks. The enum definition and the places that switch on it inside the connection implementations need the same review, so that no branch still expects a removed member.

A test should pin the round trip. Insert an item with a mix of true and false weekday flags, and with zero for limite_acessos, dias_escala and t_minimo_tempo. Read it back through the load routine and confirm the same values, with the zeros coming back as 0. Then update it with non-zero limits and check again. Deleting by item id should return the expected outcome for both an existing and a missing id. Deleting by horario_id should clear the equipment links first. Including and removing a link in horarios_itens_equips should still report the same result as before.